In the fear-spill event for level 6, the list of rigidbodies currently inside the spill has a vague name, `components`. The lambdas that search it also call each element `col`, as though it were a collider. Anyone reading the enter and exit trigger handlers or the lamp and wire properties has to stop and work out what the list holds. The names should say plainly that these are the tracked bodies in the spill. Behaviour must not change at all.

The class keeps a private `List<Rigidbody>` that holds the lamp and the end of the broken wire while they are inside the spill. `OtherEnteredTrigger` skips any rigidbody that is already tracked, because objects with several colliders raise enter events more than once. It adds the body only when it is the lamp or the wire. `OtherExitedTrigger` removes the body on the same terms. `IsLampCurrentlyInSpill` and `IsBrokenWireCurrentlyInSpill` search the list with `Any`, and `IsEventFinished` needs both to be true. The list is called `components`, which in Unity suggests generic Component objects. The lambdas name each element `col`, which suggests a Collider, yet the elements are rigidbodies. The doc comment above the field already describes what it holds; the names do not.

I am renaming the field to `bodiesInSpill` and the lambda parameter in the two properties to `body`. Every use sits in this file: the field is private, and the only uses are the two properties, the duplicate check and the add in the enter handler, and the check and the remove in the exit handler. No other file needs to change. The `r` parameter in the `Exists` calls can stay as it is. I am not reworking the logic itself, for example by swapping `Any` for `Contains` or turning the list into a HashSet, because this is a naming cleanup and behaviour must match exactly.

No public member changes, so a rename needs no new test. Any existing checks should still confirm the same things: a body that enters twice is tracked once, exiting removes it, and `IsEventFinished` becomes true only when the lamp and the wire are in the spill together.